When a customer is picked on the barcode print form and its template policy replaces the available print templates, the header template switches to the customer's template, but the template on already-generated barcode rows does not follow. A row whose template is no longer in the customer's list is left with the wrong value, so those barcodes would print with a template the customer should not use. Rows whose template falls out of the list should take the header's newly selected template. The weighing print form has the same issue for both its standard and custom template columns.

When the available note templates change, the plugin walks the entry rows. For each row whose FBarCodeModelToBar is not among the refreshed _noteTemplates, it writes back `model`. From the tests, the header FBarCodeModel does end up as the customer's template. So `model` is probably a value read before the header was re-selected, and the row gets a stale template instead of the one now on the header. The weighing form does the same with `model` and `custModel` for FBarCodeModelToBar and FBarCodeCustModelToBar.

The fix is to read FBarCodeModel, or FBarCodeCustModel, from the model at the moment each row is reset, not to reuse the earlier local. I keep the existing check unchanged: a row is only rewritten when its template is missing from the new list. Rows that already hold a valid template stay as they are. Passing the fresh header value fixes the stale read without touching that rule.

The current print-form test opens an empty form, so there are no rows and the bug cannot show. I let the `Generated` helper take an optional template and set it on the header before barcodes are made. Then the test builds rows with TPL8, which is not in the customer's list, in packs of 25. It then switches to customer 8815 and checks both the header change and that row 0's FBarCodeModelToBar is TPC8815. The weighing test does the same after a weighing, and checks both ToBar columns. The existing F7 and barcode-rule assertions stay as they are.